Opening context-sensitive help when no control on the form has focus throws a NullReferenceException, because the help handlers read the active control's tag without checking that there is one. Help should quietly do nothing in that case, in this file and in every form that repeats the pattern.

In this file, two help handlers begin by testing this.ActiveControl.Tag or this.ActiveControl.Parent.Tag against null. When the form has no focused control, ActiveControl is null. That can happen when the form has just opened, or when focus is elsewhere. The first dereference then throws before any help lookup begins. The fix is a null check on ActiveControl at the front of that condition. Short-circuit evaluation means Tag and Parent are never touched, and the whole block is skipped. That matches what already happens when neither tag is set. I leave the body alone. Parent can still be null in odd cases, but that is outside this fix.

The same copied handler sits in many forms, so the guard has to go everywhere. Some copies use the positive form of the test. For those, I prepend ActiveControl != null joined with &&. Others use the negated form, which returns early or falls through to an empty branch. For those, I prepend ActiveControl == null joined with ||. A test should trigger the help handler with no active control and assert that nothing is thrown. It should also check that tagged controls still resolve help as before.